When a report fails under Mono (for example, the Word adapter refuses it for want of a licence key), the message box explaining the failure can grow past the bottom of the screen and carry its buttons off-screen. The progress window also stays up afterwards. Both the box and the run should end cleanly, as they do after a report that succeeds.

At present the shared MessageBox.Show helper passes the text straight to the system box. Mono's box sizes itself to its text, so a long failure message pushes the OK button out of reach. The progress dialog calls Close when its queue empties, but a message box may have disabled it, and Mono ignores Close on a disabled form. The current workaround hides the dialog on Unix when Close leaves it undisposed, so there it is not really closed. I'll re-enable the dialog just before Close instead of hiding it, because hiding leaves a live form behind. I'll also trim the message text in the helper to the lines that fit within half the screen and then add "...". I'm fixing the text rather than each caller, so every caller gets the fix. If the text has no newline, it can't be trimmed, so it is left as is.

The test should pin down two things. First, running all reports on a project with a .docx chapter brings up the progress dialog and at least one other box. Second, every window that came up ends closed and lay within the screen's working area. That needs a test driver that opens the project, chooses Reports > All and answers each box with OK, recording for each new form whether it was still open at the end and whether its bounds fit the working area.